The IController UI and controller code is full of dead locals. They include variables assigned and never read, URIs computed twice, saved cursors that are never restored, a `count` that nothing uses, unused exception variables, and a parameter that gets copied and then overwritten. The build reports warnings for these, and readers are left guessing whether something was meant to be used. I want these leftovers gone so the warnings clear and the code says what it does. There must be no change in behaviour: the same transform parsing, the same relative paths, the same cursor handling and the same engine selection.

In the form's code, several handlers build `fileUri` and `baseUri`. They store `baseUri.MakeRelativeUri(fileUri)` in `relUri`, never read it, and then call `MakeRelativeUri` again to get `relPath`. Several handlers also save `Cursor.Current` into `currentCursor` before switching to `Cursors.WaitCursor`, but that saved value is never used to restore anything. The transform code declares `returnValue = 0` and only assigns it in a separate step. The subgroup handler reads `cbxSubgroup.Text` into `name` and then ignores it. None of this changes behaviour, but all of it is dead code.

My approach is to delete the unused locals and fold trivial declare-then-assign pairs into single statements. I am deliberately not adding code to restore `currentCursor` at the end of those handlers, even though its name hints that was the intent. That would change how the UI behaves, which is outside the scope of this cleanup, so the cursor logic stays exactly as it is now. For the same reason I keep the second `MakeRelativeUri` call and drop `relUri`, rather than reusing `relUri`, so the expression that actually feeds `relPath` stays untouched.

The same kind of cleanup applies elsewhere. In `NewUI_Load`, `count` is computed from `materialList.Count()` and never used. In the group-list code, `temp` and `matSub` are unused, although the `SubItems.Add` call must stay. In the material creation code, the `listExitingMaterial` dictionary is built and, as far as I can tell, never read; I still need to confirm that no later lookup uses it before I delete it. `setReaderEngine` copies `engine_` and then overwrites it with "IFCENGINE". Assigning "IFCENGINE" directly keeps the current behaviour of ignoring the argument, and renaming the parameter to `engine` only touches its name. The file-existence check and the `Split` call can be inlined. The two catch blocks can drop their unused `e`.

Since behaviour should not move at all, the checks are regressions. `settransformParams` must return the same codes for the same input strings. Relative paths must come out the same, including the path that swaps "+" for a marker. `setReaderEngine` must still set "IFCENGINE" whatever argument is passed. Beyond that, a clean build without the unused-variable warnings is the main sign this is done.